The handler that raises a debt's amount when you click it is misspelled as "InreaseDebt" in the debt component. The misspelling makes the code harder to search and read. It should be spelled correctly, and clicking the amount should still raise it by one.

The component builds its markup by hand in the render tree. The amount div is given an onclick callback created through EventCallback.Factory.Create<MouseEventArgs>, and it points at a private method named InreaseDebt. That method increments debt.Amount. Its doc comment describes it as the click that raises the amount. The method name drops a "c", so anyone searching for "Increase" misses it. Behaviour is not affected, only readability.

I'm renaming the method to IncreaseDebt and updating the one reference in the onclick callback so the two stay in step. I'm not adding a shim or keeping the old name as an alias. The method is private and not part of any public surface, so nothing outside this class should depend on it, though a quick project-wide search for the old spelling is still worth doing. No logic changes. A test clicking the amount should still see it go up by exactly one.